In the example server, changing the language does not carry over to model bases and model databases that are opened later. The model parts in OpenPart are opened without any language, and LCID only sets the first language. Texts such as channel labels should follow the language the user chose. This applies to parts opened after the switch as well as to those already loaded.

Today CExampleServer has an LCID property, documented as the language the model base opens first, and it defaults to 1033. SetLanguage is inherited unchanged, so a later switch, for example to 1031, never updates LCID. Any model base that CreateModelBase builds afterwards therefore still starts in the old language. OpenPart also constructs each CModelDatabase from only the path, the "DTMDictionary" name and the event log. The part files cannot know which language the parent CZenvitecModelDatabase is using.

I plan to override SetLanguage. It calls the base first, and only if that succeeds does it store anLCID into LCID. A failed switch then leaves the remembered language as it was. In OpenPart I pass aDatabase.Language through to the CModelDatabase constructor, so each part opens in its parent's language. I still need to confirm that the constructor accepts that argument and that Language is available on the database. A test should create the channel module, call SetLanguage(1031), and check that ChannelLabel reads "Primärwert" and "Sekundärwert". The language texts should also be checked in both 1033 and 1031.